On the stock transfer screen, after exporting to Excel, a line added to the focused transfer does not appear in the detail grid. Searching again also discards unsaved work without asking. It only warns about edited transfer headers, not about added or deleted headers or about detail-line changes. Added lines should stay visible after an export, and the search should ask before dropping any pending change.

The export routine builds a temporary GridControl and GridView to produce the file. Probably the code just before that point leaves GRIDDETAIL bound to something other than dtWorkSetDetail, or rebinds it, though that still needs a look. Either way, rows added to dtWorkSetDetail afterwards never reach the visible detail grid. I'll bind GRIDDETAIL.DataSource back to dtWorkSetDetail before the temporary grid is created. I'm not changing how the export itself reads the data, because the exported content isn't the problem.

Separately, BTN_SELECT_Click only counts dtWorkSet rows whose MODE is "Edit". A new or deleted transfer, or any change in the detail table, gets silently thrown away when the user searches again. I'll widen the check to "Edit", "Delete" and "Add" on both dtWorkSet and dtWorkSetDetail, and keep the existing confirmation text and the OKCancel flow. The test should export, add a line, and check that the detail grid shows two rows. It should then press search and answer Cancel. It must see exactly one prompt starting with "변경사항을 저장하세요.", and the two rows must still be there.